When a trial starts or a user registers, the new database login role gets its own user id as its password. That makes the password trivial to guess from the role name. Each new role should get an unpredictable password instead. Schema creation, table copying and administrator registration should keep working exactly as they do now.

Today `Insert` marks the tempuser row as registered and then calls `SetSchema("AiAccess", group, userid, userid)`. As the doc comment says, `userid` is used as group id, schema name, role name and role password. Another DLayer class makes the same call with `groupid` and `userid`, passing `userid` again as the password. Both call sites need the same fix, and the doc comment here must stop saying the role password is the user id. I understand that nothing logs in as these per-user roles, because the products and the launcher connect with App.config's DbUser. I still want to confirm that before relying on it. If it holds, the password never needs to be stored or shown to anyone, so I can generate it and throw it away.

I'll fill 24 bytes from `RandomNumberGenerator` and Base64-encode them, giving 32 characters. I'm not deriving the password from the user id or mail address, since that would still be predictable. Base64 output can contain `+`, `/` and `=`, so I need to check how `SetSchema` puts the password into its CREATE ROLE statement to make sure those characters survive. A test should check that the role's password no longer matches `userid`, that two registrations get different passwords, and that the return value and the created schema and tables are unchanged.